The feature installer code names its PowerShell result variables inconsistently. One local is spelled `pSObject` with an odd capital S, and the name `psObject` is reused for whole result collections. I want the naming made consistent and readable, with no change in behaviour, so the installer stays easy to maintain.

In the feature's install method, the first result of `Add-WindowsFeature` goes into a local called `pSObject`. That object's `Success` property is read twice: once to set `Installed` and once for the return value. The capital S in the middle doesn't match the `psObject` spelling used nearby, and it's unclear why it is written that way. I'm renaming it to `psObject` at its declaration and at both uses. Since this is only a rename, the flow stays the same: the critical error is added when the install fails, `UpdateResultAndState` still runs, and the catch still handles an empty result.

The related cleanup in the engine file renames its collection locals to `psObjects` and drops the `Helpers.` qualifier. I'll check that a using directive still lets `NetworkHelper` resolve. No new test is needed beyond confirming that the install's success and failure paths behave as they did.